When converting an XML report to another format (for example for export), a failed conversion is only logged. The caller still gets back the output path as if it had worked. Code that relies on that path then treats a file that was never written as a real result, and has to check for the file itself to notice the failure. Conversion should tell the caller it failed: a failed conversion should return an empty path, and a successful one should return the output path as it does now.

Today CreateXmlReport makes sure an output path exists, generating one in the sandbox with the format's extension when none is given. It then deserializes the report, applies protection, creates the output directory and calls ConvertReportToRequiredFormat. That method wraps ReportConverter.Convert in a try/catch, logs any exception through Logger.Error and returns nothing. So CreateXmlReport always returns parameters.OutputFilePath, and the comments say outright that the path comes back even when nothing was written. ConvertXmlReport documents that it returns that path, so its callers cannot tell success from failure.

I'll have ConvertReportToRequiredFormat return a bool: true after Convert completes, false in the catch after logging. CreateXmlReport then returns the output path on true and string.Empty on false. I keep the catch-and-log. Letting the exception propagate would change behaviour for every caller at once, while an empty string fits the existing string contract and matches what the shared reporting code treats as failure. Null would also mark failure, but empty is what that code already expects. The shared ConvertXmlReport currently throws away the result of InternalConvertXmlReport and returns parameters.OutputFilePath. It has to return outputReport instead, or the failure signal gets lost there. Its comment and the XML doc on ConvertXmlReport need updating to say the result is empty on failure.

Edge cases: exceptions raised earlier, in deserialization, ReportProtection or CreateOutputDirectory, are not inside this try and still propagate as before. Callers that compare the result to a file path or open it probably need a look to handle the empty string. A test should make ReportConverter.Convert throw and assert an empty return, and check that a successful conversion still returns the target path or the generated sandbox path.